Obstacles share one slow-down timer, so each new obstacle that spawns restarts the timer for every obstacle already on screen. Each obstacle should keep its own timer, so one obstacle's arrival no longer disturbs the slow-down of the others.

In ObstacleMove, `time` is a static field, and each obstacle sets it to 1.0f when it starts. The doc comment calls it shared by every obstacle and reset whenever any obstacle starts. The static is the cause: one instance's start overwrites state that the others depend on. I'm making `time` an instance field and keeping the start-up assignment. Each obstacle then owns its timer.

I could keep the field static and just stop resetting it in start-up. But then nothing would set it back to 1, and a static value probably outlives a scene reload into a new run. Per-instance state avoids both problems. Spawning stops at game over, so the obstacles still on screen should probably still slow down together. Separately, in PlayerController the death path now ORs FreezeRotation into the constraints instead of replacing them, so a freeze set by OutOfBounds stays in place. A test should spawn one obstacle, then a second one later, and check that the first obstacle's timer is not set back to 1.